The names of the browser type values are clumsy and in places misleading. Every member repeats a "Browser" prefix, Chrome is called "Google", and Safari is called "Mac" after the platform rather than the product. Code that checks which browser was detected reads poorly, and it is easy to choose the wrong value. I want the browser types named after the actual products, without the redundant prefix, and used consistently wherever installed browsers are detected. The displayed Chinese browser names and the detected executable paths must stay exactly as they are.

This detection code looks in the registry for installed browsers. For each App Paths entry it compares the executable name, for example "360se.exe" or "iexplore.exe". It reads the entry's unnamed default value through GetStringValueKey with an empty value name, which gives the full executable path. It then builds a Browser with a BrowserType, a Chinese BrowserName and that path. Safari, Liebao and TT are handled separately further down: they build the path from s2, and for Liebao the code appends "\liebao.exe". Every branch sets BrowserType to a BrowserList member of the form BrowserXxx.

The trouble lies in the member names, not in the detection logic. BrowserList.BrowserGoogle repeats itself, and BrowserGoogle and BrowserMac name a company and a platform instead of Chrome and Safari. I am renaming the enum members to BrowserList._360, Baidu, Chrome, FireFox, IE, Opera, QQ, Sogou, TheWorld, Safari, Liebao and TT. In this file I change only the right-hand side of each BrowserType assignment. The exe-name comparisons, the registry calls, the BrowserName strings and the path construction stay as they are.

I rename the members directly instead of adding the new names as aliases beside the old ones. Two names for one value would leave callers free to use either, which is the inconsistency I want to remove. A mapping layer would also be extra code for a naming problem. "360" cannot begin a C# identifier, so that member becomes _360. It looks slightly odd, but it is the plainest legal form. For the others I keep the product's usual casing, so FireFox stays written that way.

The enum is probably defined in another file, and I must rename its members in the same step, or this file will not compile. Every other use of the old names also has to be found and updated, for example UI code that picks a browser to open a link or chooses an icon. A full build will reveal any that I miss. There is also one quieter risk. If a browser type is ever stored or read back by its name, through ToString or Enum.Parse in a settings file or the registry, the values already saved would stop parsing after the rename. I still need to check that. If values are stored only as numbers, I must keep the declaration order and any explicit values of the enum unchanged, so that the underlying integers stay the same.

Behaviour should not change. Each executable name should still produce exactly one Browser, with the same display name and path as before. Where GetStringValueKey finds no default value, the code uses the empty default and returns false, and these branches still act on that return value as they did. Only the symbolic enum name of each result is different.

A test should build the list against a controlled registry layout or a stub reader. It should check the mappings: 360se.exe gives _360 and iexplore.exe gives IE, and the Chrome, Firefox, Opera, QQ, Sogou, TheWorld and Baidu entries give their renamed members. The Safari, Liebao and TT paths should give Safari, Liebao and TT. The test should also pin the BrowserName strings and paths, including the appended liebao.exe. If any numeric values are persisted, one more assertion should check the integer value of each member so that a reordering does not slip through unnoticed.